On the printed sales invoice, the "Tax Value" line is always worked out as the CGST total doubled. For interstate bills charged as IGST, this prints the wrong tax amount, probably zero or some unrelated figure, which does not match the bill. The printed tax value should show the IGST total on IGST bills, and keep the current CGST-plus-SGST figure on all other bills.

In the print handler, the "Tax Value" figure at y 740 comes from Convert.ToDecimal(CGSTTot_txt.Text) multiplied by two. The comment above it says the reason: SGST is taken to equal CGST. That assumption only holds on intrastate bills. When IGST_Check is ticked, the tax sits in TotIgst_txt, and the CGST total is probably zero or irrelevant. So the printout understates or misstates the tax. I'll branch on IGST_Check.Checked: use TotIgst_txt as-is on IGST bills, and keep the doubled CGST otherwise. Both cases still format with "0.00" at the same position. I'm choosing this over summing CGST and an SGST field because the form may not hold a separate SGST total, and the doubling convention already exists. I'll update the comment so it covers both cases.

Convert.ToDecimal will throw if TotIgst_txt is empty or not numeric on an IGST bill, the same way the CGST path already can. I'm keeping that behaviour, but I should check that the field is always filled when the box is ticked. A test should print an IGST bill, for example with an IGST total of 91.00 and check that 91.00 appears. It should also confirm that a non-IGST bill with a CGST total of 45.50 still prints 91.00.